The parallel fetch callable in the preparation service, along with the other callables in this area, refers to runtime types through namespaces named `pritatix` and `bali`. The rest of the runtime puts these types under `java.*` (`java.lang`, `java.util.concurrent`). These classes should refer to the same `java.*` types so they implement the real Callable interface and can be submitted to the executor.

ParallelFetchCallable currently derives from global::pritatix.lang.Object and implements global::pritatix.util.concurrent.Callable. Its typed call() returns pritatix.lang.Boolean.TRUE, and its explicit bridge is declared against the pritatix Callable. The Implements and Throws attributes name "bali.util.concurrent.Callable" and "bali.lang.Exception". The Signature attribute already says Ljava/util/concurrent/Callable, so the metadata disagrees with itself. The cause is simply the wrong namespace prefix. An executor typed against java.util.concurrent.Callable probably cannot accept this class at all. I also can't say whether the pritatix names resolve to anything in the project.

The fix is a straight rename in every place the prefix appears: the base type, the interface, the Boolean return type, the explicit interface method and the two attribute strings. I keep the global:: qualifier as it is. Adding a using directive instead would not help the attribute strings, and it risks clashes with the dramevel namespaces. The sibling callables (CancelCallable, PrefetchMetaDataCallable, PreparationRequestExecutor_1) need the same change, including their using lists. A test should submit ParallelFetchCallable to the java.util.concurrent executor and check that the future's get() returns Boolean.TRUE. A reflection check should find no remaining pritatix or bali references.